This control leaks memory over time. Each time its background image is set, or the control is resized, it makes a new scaled copy of the picture, and the old copy is never freed. GDI resources are scarce on small devices, so the abandoned bitmaps should be released right away.

Today the BackgroundImage setter creates a new Bitmap from mBackgroundImage at this.Size and stores it in mBackgroundImageResized, or sets that field to null. OnResize does the same whenever mBackgroundImage is non-null. Neither place disposes the bitmap it replaces. That previous copy is a Bitmap we created ourselves and own outright, so it only gets freed when the finalizer runs. With frequent resizes that can take a long time, and GDI handles pile up. The fix is small: keep the old reference, assign the new one, then dispose the old one. I dispose after the assignment so the field never points at a disposed image, including if the Bitmap constructor throws.

I must not dispose mBackgroundImage. The caller owns it. Setting the image to null should still free the old scaled copy. A resize with no source image leaves the field untouched, and it stays null as before. Disposing on control teardown probably needs a look too. A test should set the image, resize, and check that the earlier scaled bitmap is disposed while the source image remains usable.